The Gradle source resolver picks the wrong root in some projects and reads multi-module include lines badly. Roots are chosen by shortest full path, so a top-level build.gradle.kts can lose to a nested build.gradle with a shorter path. An include line like "include 'core', ':api'" gives module names with stray quotes, spaces and colons instead of "core" and "api". The outermost build file should be the root, and every listed module should come out clean.

Today the loop over gradleFiles picks its root with OrderBy on the full path length. Because build.gradle.kts is four characters longer than build.gradle, a root-level "build.gradle.kts" can be longer than a path like "a/build.gradle". The nested file then wins as root, only its own subtree goes into IgnoreFiles, and the real root is handled later as if it were a separate project. What matters is directory depth, so I order by the length of Path.GetDirectoryName first, then by full path length as a tie-breaker. In one folder that prefers build.gradle over build.gradle.kts and keeps the order stable. The IsSameOrSubDirectory filter stays as it is, so the other file in that folder is still ignored. A test should put a build.gradle.kts at the root and a build.gradle one level down, and check that the root is chosen and the nested file ignored.

For includes, the first match's Value is trimmed of quotes, a leading colon and spaces as a whole and then split on commas. Only the outer ends get cleaned, so for "include 'core', ':api'" the middle quotes, the space and the colon before "api" stay. I split on commas first, then trim spaces and single quotes from each piece and strip a leading colon, which gives "core" and "api". Whether the match spans the whole list depends on RegexModuleExtractor, which probably needs a look. A test should pin down single and multiple modules, with and without colons.